In the user-copy/duplicate setup code, the local arrays built by splitting the semicolon-separated user name strings have meaningless names (data1, usercheck1, usercheck2). When reading the single-wildcard check, it is hard to tell which editor's entries are being counted. The wanted outcome is descriptive names that say which source string each array comes from, with behaviour unchanged.

Right now the code splits the source user names into data1, picking strUserFromNamesFrom for DuplicateUser and strUserFromNames otherwise, and appends that to data.usersfrom. Then it splits strUserFromNames into usercheck1 and strUserFromNamesFrom into usercheck2. Those two arrays are used only in the singleWildcard condition, which wants exactly one entry in each along with wildCardUsed and someUsersSelected. With names like usercheck1/2 the reader has to trace back to see which string is which, and the comment above the condition describes a "main editor" and a "wildcard text" side that the names do not reflect.

I plan to rename them in place: sourceUserNames for the array that feeds usersfrom, and userFromNamesEntries and userFromNamesFromEntries to mirror the string they come from. I'm keeping the names tied to the field names rather than guessing at their UI role, because that mapping is certain. This is a pure rename inside one method, so no other code changes, and the split semantics, including an empty string still giving one entry, stay identical. The existing behaviour of singleWildcard should remain pinned by any tests already in place.